The Bizum view model builds its payment request and fraud check from enum members that do not match the contract's current values. It sends the wrong payment type and checks fraud against the wrong state. It should send the P2P payment type and treat the FRAD operation state as fraud, so that person-to-person Bizum payments are classified correctly and rejected operations are surfaced.

Right now the request sets TipoPago to AliasPagoType.ParticularesNoEmpresa. VerificarFraude throws the JaltatixBackendException with code "FRA" only when EstadoOperacion equals EstadoOperacionSolicitudPago.PostergadaCausaRiesgoFraude. Those member names probably no longer line up with the Bizum contract. Sibling view models use other stale names too, such as Telefono, OperacionFraudulenta, Puntual and Particular, so the values are inconsistent across the flows. I am aligning everything on the contract's P2P payment type and its FRAD fraud state. I am not adding a mapping layer, because these are direct enum comparisons against what the backend returns.

The exception payload stays the same: the RejectedMessage as the friendly message and the "FRA" code. Other Bizum view models need the same alignment, and probably their EstadoFirma, FicheroType and DatoType values too. A test should confirm that a FRAD analysis result makes VerificarFraude throw with code "FRA". It should also confirm that any other state does not throw, and that the built request carries AliasPagoType.P2P.